In the reference books under Персоніфікація, "Коди ПФУ-04" accepts a new record with only Код and Назва filled in and Тип left empty. The book's list names its records by Тип, so such a record shows up without a name. Worse, the grounds' dialog reads a picked record's Тип as a number, and picking the empty record there takes the whole station down. Saving a record in this book should require Тип: the editor should say that Тип is mandatory and write nothing until it is filled, as it already does for other required fields.

The editing dialog (EditSpr), opened from the reference book list by "Додати запис", decides which fields must be filled from the book's description, which the server returns through GetZvitSprConfigById. For book 69, "Коди ПФУ-04", that description lets TYPE stay empty. So a record with only NUM and NAME passes the dialog, InsertRow writes it to HBPFU04, and the gap only shows up later. The list shows an unnamed row. Then FormSPP, the grounds' dialog, converts the picked record's TYPE to an integer and fails on the empty value.

The root cause is the description, not the dialog. The editor already has a mandatory-field check that lists missing fields after "Поле(я) обов'язкові для заповнення:". Marking TYPE as required for this book puts it under that check. This is probably a change to the book's stored description rather than to program code, and I still need to confirm where that description lives. I would rather stop the bad record at entry than teach FormSPP to tolerate an empty TYPE. A tolerant FormSPP would still leave the list naming records by an empty value, and every other reader of TYPE would need the same guard.

One edge case is records already in HBPFU04 with an empty TYPE. Requiring the field stops new ones but leaves the old ones in place, so I need to check whether any exist on real databases. The message format also matters. With one missing field, the dialog puts the field caption on its own line after a newline and a tab. A test that compares the whole text will catch any drift in the caption "Тип".

The test should drive the real path a user takes, not call the editor directly. I open UCRefBookList through Run and host it in a form so its Load runs. I pick the "Персоніфікація" group (key "5") in the explorer bar and make "Коди ПФУ-04" the active item. Then I invoke tsbAdd_Click. The server side is a real RefBook, served through ServedObjects for GetZvitSprList, GetSpr, GetZvitSprConfigById and InsertRow, so the description actually comes from the database. Role and subsystem lookups return empty collections. The context is a detached one with user and firm set to 1, and the subsystem access cache is reset so those stubs take effect.

The edit dialog is modal, so a timer waits for a visible EditSpr. It fills txtNUM with "0010091" and txtNAME with a name, leaves the type empty, clicks btnSave through reflection, and closes the dialog. Closing matters. If the required check works, the dialog stays open after Зберегти, and without the close the test would hang.

Two assertions pin the behaviour. First, the main window received exactly one message, the required-field text naming Тип. Second, HBPFU04 has no row with NUM '0010091'. The finally block restores the previous main window and context, resets the cache again, and deletes any row with that NUM, so a failing run cannot leave data behind for the next one.